Small pieces of clutter have built up in the export control and in the repairers. GUIDs are converted to string twice, and values are stored in temporary variables only to be returned or compared on the next line. One cast is redundant. The code should read cleanly, with file and folder naming, the log-save prompt and the repairer results all working exactly as they do now.

In the export control, the log path and the export folder path both end with a Guid.NewGuid().ToString().ToString() call. The second ToString on a string returns the same string, so I can drop it and the generated names stay the same. The log-save confirmation stores the MessageBox.Show result in p and then copies it into result before comparing it to MessageBoxResult.Yes. I can assign result straight from the call without changing what the dialog returns. I'm leaving the surrounding logic alone, including the YesNoCancel buttons and the Yes check.

The same pattern shows up in the repairers. The grouped diagnosis array and the validation-error array go through a temporary before being returned. The separately declared ivReturn, assigned only just before it is returned, can go too. The TranslatePath call casts element.Element to IImportData. Dropping that cast assumes Element is already typed so that TranslatePath resolves, which the compiler will confirm. None of this changes behaviour. A test only needs to show that the export folder and the log file still get GUID-based names under the chosen path, and that the repairers return the same arrays as before.